Several controllers use misleading or meaningless names that make the code hard to read. In the limits controller, the controller passed to ДобавитьОграничениеБрони is called "данные" (data), and the list passed to UpdateLimits is called "разрешения" (permissions) although it holds booking limits. Rename these so they say what they hold, with no change in behaviour.

EnableLimit opens a LimitEntryWindow whose Ok callback calls Data.Instance.ДобавитьОграничениеБрони with a named argument, данные: this. That parameter is the LimitsController whose UpdateLimits is handed to the ticket service, so "данные" is the wrong word for it. UpdateLimits takes a sequence of ИнформацияООграниченииБрони and calls it "разрешения", which also reads wrong. I rename the extension method's parameter to "контроллер". Because the call site passes the argument by name, it has to change too, or the build fails. I rename UpdateLimits' parameter to "ограничения".

This is one step in a wider cleanup. Other controllers also lose names like jj, jk, room and tmp, along with redundant ClientDataContext casts. Nothing else should refer to these parameter names by name, but I'll still grep for any other named calls to ДобавитьОграничениеБрони. Behaviour does not change, so the existing behaviour is all a test has to pin down. Setting a limit should still call ОграничениеБрони for that row's posID and then refresh LimitsList.